A sub-observer from CreateSubObserver forwards its reports to the owner, but its own ProgressInfo never changes. Code that reads the sub-observer's progress sees stale values. Increments after a reset then report the wrong position to the owner. The sub-observer's progress should follow what it reports.

Right now SubOperationObserver.Progress only calls m_Owner.Progress(upperbounds, curProgress, info). It never touches its own ProgressInfo, and the class comment says as much. If the base class computes the next position from the observer's own ProgressInfo, probably so that IncrementProgress adds one to ProgressInfo.Progress, the sub-observer keeps counting from a value that never moves. A reset would not visibly restart it either. The owner then shows a wrong count or bound. I still need to confirm how Reset and IncrementProgress read that state.

The fix is to set ProgressInfo.Progress and UpperBounds in the override before forwarding, so the sub-observer's state matches what the owner gets. The sub-observer's own event should still not fire; only the owner raises it. I considered calling the base Progress, but that would probably raise the sub-observer's event too, so assigning the two fields directly is the narrower fix. The class comment also needs updating. A test should create a sub-observer, Reset(4), increment twice, Reset(4) again and increment once. It should then assert that the owner shows progress 1 with bound 4.